When several DirectoryTreeWatcher instances on the same folder have EnableRaisingEvents called at the same moment from different threads, it is not pinned down that each one reports a newly created file exactly once. A watcher could miss the file or report it twice. We want a regression test that locks this in, because other components rely on every subscriber hearing each change precisely once.

The existing tests in this class exercise DirectoryTreeWatcher one instance at a time against a temp folder, then delete the folder. None of them cover several watchers on one folder being enabled concurrently. If enabling shares any state across instances for the same path, a race there could leave one watcher unsubscribed, or hook another up twice. Then Created fires zero or two times for that subscriber. I'm not assuming the production code is wrong. That still needs a look. First I want a test that would expose it. No other file has to change for this.

The test creates a fresh GUID-named folder and builds eight watchers on it. Each watcher gets its own counter, incremented through Interlocked. A Barrier releases eight threads together so that EnableRaisingEvents really overlaps. After joining the threads I write one file, then spin for up to 10 seconds until every counter is nonzero. A further one-second sleep catches late duplicate events. Disposing the watchers before deleting the folder keeps any delete events from landing while the counters are read. The assertion compares the whole array to eight ones, so a failure shows which watcher misbehaved and whether it got nothing or too much. System.Linq is needed for Select, ToArray and All.